The license registration tool's permissions screen no longer builds against the current user-permissions library. That library now names the permission item types for project settings, keynotes, style guides and bindings in their plural form, and the form still uses the old singular names. The form also still imports spec-document and dynamic/master spec namespaces it does not need. Update the form so it builds again, and make sure each checkbox still reads and saves the same permission as before. Administrators must keep being able to view and change group and user permissions.

This form shows one checkbox per item type and action. When it loads permissions, it sets each checkbox from permissions.GetHavePermission(itemType, actionType). For keynotes, style guides and bindings it then sets the matching "All" box only when Create, Modify and Delete are all checked. When it saves, it does the reverse with SetHavePermission for every checkbox. If the user combo reads "All", it then calls PermissionsDalc.DeleteGroupPermissions(groupid). Project uses Create and Delete, and project settings uses Modify only.

The build break comes from the PermissionsItemType enum in Belmebex.UserPermissions. Its members for these areas are now ProjectSettings, Keynotes, StyleGuides and Bindings, so the old singular names ProjectSetting, Keynote, StyleGuide and Binding no longer resolve. Project keeps its name, so those lines stay as they are. The fix here is a plain rename at each use in the load and save paths. Each checkbox must map to the same area it mapped to before. No checkbox should move to a different area.

I could add the old singular names back to the enum as aliases so this form compiles untouched. I don't want that. Two names for one value make enum-to-string output ambiguous, and code that lists the members would see duplicates. The plural names are the intended ones, so the callers should follow them.

The same file also imports Belmebex.DynamicSpec.Dalc, Belmebex.MasterSpec.Dalc and Belmebex.Base.SpecDocument. I'm dropping those. Before I do, I need to check that nothing else in the form uses a type from them. The other spec-related code is probably moving between libraries, so these imports may soon fail to resolve at all. If something does use them, it has to be rewritten rather than kept as an import.

Edge cases to look at. If permissions are stored by enum name rather than by numeric value, the rename changes what the database holds, and existing rows would stop matching. That needs a look in PermissionsDalc and in the permissions type before I call this harmless. If only the numeric values are stored, and the renamed members kept their values, nothing changes at runtime. The derived "All" boxes and the "All" user path, which deletes group permissions, keep their current behaviour. Any other code in the solution that still uses the singular names needs the same rename, and the designer file is not involved because it only knows the checkboxes.

A test should save a permission set with one distinct checkbox pattern per area and then reload it. It should confirm each checkbox comes back the way it was saved, with no crossover between keynotes, style guides, bindings and project settings. It should also check that each "All" box is set only when all three of its actions are. If permission names turn out to be stored as text, the test should also load a row written under the old names.